When a player picks a live item (for example a Score Up bought from the shop's lineup) on the deck item check screen, then reopens the item list and unpicks it before confirming, the item should not be offered during the live. We need coverage for this path: pick, unpick, confirm, start a song, and check that the live shows no item-use button. Without it, a regression could put an item the player explicitly deselected into the live, or let one be used there. That would surprise players and could spend something they meant to keep.

The existing tests in this class drive the game from home through the schedule and live screens using the Play helper, tapping named UI paths. One of them checks the music selection state, the story-mode deck ID and a difficulty label. Nothing yet covers the item toggle on the deck item check screen. A pick followed by an unpick is exactly where stale selection state can slip through to the live, so that is the path I want pinned.

The test needs an item the player actually owns. I log in to home, wait briefly, open the shop, go to the lineup and buy the entry at 0002, which the comment identifies as a Score Up. Then I confirm and dismiss the message box. After that I load ScheduleUI, tap the hit screen and reuse LiveTests.ToSupportSelect to reach support select, where choosing support 0000 leads to the deck item check. Like the other tests that launch the game flow, it returns early when Play.RunsInOwnProcess() is true.

The toggle runs in a loop over pick = true and then false. Each pass taps the ChangeButton on the live item base and waits until the first item card is shown. It then waits one more second, because the list only accepts its use button once the slide-in finishes, and a TapWhenShown there could race that. After tapping the card, it asserts that SelectedFrame exists exactly when pick is true, then taps UseButton. That assertion keeps the test honest: if the second tap failed to unpick, the test fails at the list instead of passing for the wrong reason later. I use plain "tap" after the wait rather than TapWhenShown because the card is already known to be present.

After confirming with OkButton, the test picks song 0000 and Easy, accepts the left button of the message box, and waits for LiveGameManagerParent/TouchArea_R so the live is actually running. The final assertion is that ItemUse_00 under LiveButtonUIRoot/ItemUseBtnRoot is absent. If it were present, the unpicked item leaked into the live. The item-use button is probably created only for selected items, but that needs a look in the live button setup to confirm its absence really means no item was carried over.